When a synced document is removed, its link rows are set to a "hidden" sync status. Other view models compare record status against the shared database status values. These links should instead be marked deleted with that same shared value, so that sync and filtering treat them consistently as deleted rather than hidden.

The generic helper here handles removal of a document's link rows. If the document's `_id` is negative, it has never been synced, and the matching link rows are deleted outright through `DeleteWhereAsync`. Otherwise the helper calls `FindAsync` with the expression and takes only the first matching link. It sets that link's `Status` to `SyncStatus.Hidden` and calls `UpdateAsync`. If nothing matches, nothing is written. Elsewhere, status comparisons are moving to the shared `DatabaseValue.Status` values (Active, Archived). `SyncStatus.Hidden` is a separate constant, so these links would not carry the shared deleted value that the rest of the code works from.

I'll set `Status` to `(int)DatabaseValue.Status.Deleted` and update the comment to say "deleted" instead of "hidden". I'm keeping the negative-id branch and the first-match-only behaviour exactly as they are. A test should check two things. A synced document's matching link ends up with the Deleted value and is written through `UpdateAsync`. An unsynced document's links are removed entirely.